In the remove-quantity forms, the TextChanged handler for TxtQuantityToRemove is named TxtQuantityToAdd_TextChanged. That name points readers to an "add" box that isn't the control being handled, which is confusing during maintenance. The wiring and names should match the remove control, and behaviour should stay the same.

In this designer file, TxtQuantityToRemove.TextChanged is wired to a handler called TxtQuantityToAdd_TextChanged. A sibling form does the same. In the form code behind each one, that handler resets an empty box to "0" so the int.Parse it does never sees an empty string. One of those forms also calls the handler directly after it fills in the in-stock label, before it sets BtnOk.Enabled to true. So the logic belongs to the remove box, but the name says "add". That was probably copied from an add form, and it makes the code misleading to read.

I am renaming the handler to TxtQuantityToRemove_TextChanged everywhere it is used: the designer subscriptions in both forms, both method definitions, and the direct call. If any one reference is missed, the build breaks, so the compiler catches gaps. This is a rename only, with no logic change. A quick check should confirm that clearing the box still resets it to "0" and that the direct refresh still runs when a consumable is loaded.